The page-fetching method uses a reader variable named `m_StreamReader`, which follows the member-field prefix convention even though it is a local. That misleads anyone reading the method. Give it a descriptive local name that says what it reads, with no change in behaviour.

The method builds a WebRequest for Url and opens the response stream. It wraps the stream in a StreamReader, using Encoding.Default when Charset is empty and otherwise Encoding.GetEncoding(Charset.ToUpper()). It reads everything into CurrentHtml, then closes and disposes the reader, all inside a try with an empty catch. The local is called m_StreamReader. The "m_" prefix usually marks an instance field, so a reader could look for a class member that probably doesn't exist. The name also only repeats the type instead of saying what the object holds. I'm renaming it to htmlReader at its declaration, in both encoding branches, and at the ReadToEnd, Close and Dispose calls.

I'm leaving the logic exactly as it is. The code might suggest wrapping the reader in a using block, but that would change how cleanup happens, so it's out of scope here. The variable is local, so nothing outside the method needs to change. No new test is needed, but the build should pass and existing callers should get the same HTML.